When a civilian's current waypoint has been destroyed, the civilian is meant to stand idle. Today it keeps sliding forward even though the idle animation is set. A civilian with no waypoint should stay in place and play its idle clip, and dead civilians should stop choosing new waypoints.

In `Update`, the timer counts down and, on reaching zero, calls `SpawnPoints()` and `LookAt` on the chosen waypoint even when `isDead` is set. After that, `Move()` runs every frame with no condition. The null check on `spawnPoints[spawnIndex]` only calls `StandIdle()` afterwards. So a civilian whose waypoint has been destroyed (Unity's `== null` is true for destroyed objects) still gets moved each frame, and `StandIdle` only swaps the clip.

I'll make movement and idling mutually exclusive: a living civilian with a null waypoint stands idle, and otherwise it moves. Simply reordering the calls wouldn't work, because `Move()` would still shift the position. I'll also guard the waypoint pick and `LookAt` with `isDead == false`, so a dead civilian doesn't turn toward a new target.

The test should destroy `spawnPoints[1]`, wait 0.1 seconds, and then check two things after a further wait: the position is unchanged and the clip is "maleIdle". Setting `civHp` to 0 afterwards should still play "maleDeath03".